The join sound effect on the main game screen probably gets cut off or is never heard. Whenever the source is idle, the clip is started and then cleared at once. A newly started clip should keep its clip and play through, so players hear the cue.

In this block the code checks the AudioSource on Sound. If it is not playing, it calls Play(). Then it sets clip to null on every path. So on the idle path the clip is started and wiped in the same step. Swapping the clip on a source that has just started probably stops or empties that playback, and that fits the missing sound. The comment above describes the clearing as harmless, but that only holds when the clip was already playing.

The fix I want is to make the clearing the other branch of the isPlaying check rather than drop it. A source that is idle starts playing and keeps its clip. A source that is already playing gets its clip cleared, as the updated comment says. The isOpenSound handling that follows stays as it is, and I still need to check how it uses the clip value left behind. A test should check both branches. When the source starts idle, it should be playing afterwards with its clip still set. When it is already playing, it should end up with a null clip.